The leaderboard row class has static helpers (Update, SetInfo, SetNameRankCup, SetPic, SetActive). Each takes the row instance as a parameter named `temp`. That name reads like a throwaway local, not the leaderboard entry being filled in, so every line looks like it is mutating some scratch object. The invite row and invite toggle classes use the same naming. The parameter should say what it is, so the rendering logic can be read and reviewed at a glance. Behaviour must stay exactly the same: names, ranks, cups, scores and pictures display as they do now.

The static methods on U_LBPrefab all take a U_LBPrefab named `temp` and work entirely through it. Update activates the object, stores the friend and fills in score text through SetInfo, sets name, rank and cup through SetNameRankCup, and starts the SetPic coroutine on that same instance. SetNameRankCup shows "You" for AY_Facebook.me and truncates names longer than 14 characters to 13 plus "...". It enables the cup for ranks below 4, using cupSprites[rank - 1] when the array is long enough and null otherwise. SetPic polls the WWW once a second and builds a sprite from the texture. If the download has an error, it then overwrites that sprite with unknowperson.

Nothing here is broken. The problem is that `temp` suggests a temporary value, while this object is the visible leaderboard row whose fields are being set. Reading `temp.cap.sprite = ...` says less than naming the thing as a row. I'll rename the parameter to `row` in every static method of this class. The invite row class gets the same name, since it is also a list row. The invite toggle's methods get `toggle`, because that object is a toggle and not a row.

An alternative the code itself suggests is to turn these statics into instance methods and use `this`. That would change call sites elsewhere, which still need a look, and it would change the public shape of Update, SetInfo and SetActive. Update and SetInfo are public and SetActive is internal, so callers in other files pass the instance explicitly. A parameter rename keeps every signature's types and order, so positional callers compile untouched. Only a caller using named arguments like `temp:` would break, and that is probably nowhere, but a quick search is worth doing.

The edge cases I need to keep intact are in the logic I'm not touching. The `rank <= row.cupSprites.Length` guard must stay exactly as written, and so must the rank-3-with-two-sprites case that yields a null sprite. The `> 14` and `Substring(0, 13)` truncation must stay too, and so must the order in SetPic where the placeholder replaces the built sprite only after the error check. SetInfo still uses `out row.level` with int.TryParse. Passing a field by `out` works the same whatever the parameter is called. The coroutine is still started on the row itself, so its lifetime stays tied to that object.

The existing comments refer to behaviour, such as cup sprite indexing and the placeholder on failure, and not to the parameter name, so they can stay as they are. In the invite classes the StopAllCoroutines call, the toggle Trigger registration and the OnChangeInvitePrefabToggle call all remain as they are, only with the new parameter name.

A rename doesn't need a new behavioural test, but any existing checks should still pass. A useful regression check would drive Update with a friend at rank 1, rank 3 with only two cupSprites, and rank 4. It should assert the cup is enabled with the right sprite, enabled with null, and disabled respectively, and check the "You" label and the 13-character-plus-ellipsis truncation. Mostly I'll rely on compilation and a search for leftover `temp` references in these three classes.